When an InstanceForVentilationTreeBuild is rebuilt from its stored members, the equipment collection is handed over as a lazy cast sequence rather than as a materialised collection. It should arrive as a concrete list so that consumers enumerating it repeatedly or by index see stable elements.

The factory method takes members[0] as an IReadOnlyList of IFamilyFacadeBase and passes it to the constructor through Cast<IVentilationEquipmentForCalculations>(). That produces a deferred LINQ sequence. Every enumeration re-walks the source list and re-casts the elements. Any cast failure only surfaces later, far from the point of construction. If the constructor or consumers treat the value as a list, for example by indexing, counting or enumerating it several times, they probably pay repeated cost or fail a type check. I add ToList() right after the cast, so the sequence is materialised once, inside the factory, and any element that is not a ventilation equipment throws there.

I prefer this to changing the constructor's parameter type, because the factory is the only place that knows the source is a facade list. The constructor signature still needs a look to confirm it accepts a List. A test should build an instance through this factory with several equipment facades. It should then check that the equipment collection is a materialised list with the same elements in the same order, and that a non-equipment facade throws at construction.